Three problems on this mobile view. After the code pushes the master-detail page modally, it carries on running as if nothing had happened. When session handling throws, the user is sent back without the stored session being cleared, so stale session data is left behind. The header also shows a title prefix and phone number that should no longer appear.

In the first block, the code builds a MasterDetailPage with IsGestureEnabled set to true and calls Navigation.PushModalAsync. The method does not leave there, so whatever follows the enclosing conditionals can still run after the navigation is started. That probably means duplicate navigation or extra work. An early return right after the push is the smallest fix, and it is simpler than restructuring the nested ifs. In the catch block, the code pops the modal and builds a new MasterDetailPage, but the session stays in storage. The next launch would then probably hit the same failing state. I'll call new SessionBc().DeleteAll() before PopModalAsync so the fallback starts clean.

The header StackLayout currently lists labelTitlePrefix and labelTitlePhoneNumber as Children. I'll empty that list. Those labels may still be built elsewhere in the file, so their declarations need a look to see if they become dead code. Tests should confirm three things: only one page gets pushed on the success path, the sessions are gone after an exception, and the header no longer shows the phone number.